When a camera animation is asked to move toward a position or zoom size outside the allowed camera bounds, the camera gets clamped every frame and never arrives at the requested target. The animation should aim for a target it can actually reach, so it finishes cleanly and fires its callback.

Right now the animate setup stores targetPos (keeping the camera's current z) and targetSize as given, with no clamping. ValidateCamera clamps the camera's position and orthographic size every frame. If the target lies outside those limits, the camera is pulled back each frame while the animation keeps driving toward a point it can never hold. It probably never settles, or it finishes late or in a jittery way, and the callback may never fire. I don't want to copy the clamping rules into a second place, because they would drift apart. So I temporarily put the target position and size on GameplayCamera, call ValidateCamera, read back the clamped result as m_animateTargetPos and m_animateTargetSize, and then restore the saved position and size. This reuses the exact per-frame rules.

Position and size are set together before validation. That matters if the position bounds depend on size, so a zoom-out can shift which position is allowed. Whether ValidateCamera has side effects beyond the transform and size still needs a look, because it now also runs at animation start. A test should request an out-of-bounds target and check that the animation completes, invokes its callback, and ends at the clamped values. It should also check that the camera's position and size are unchanged right after the call returns.